The test helper that presses a digit on the parental gate picks the key by its position in the list, not by the digit the key shows. The test should tap the key whose label reads that digit, the way a player would. Otherwise a gate whose keys show labels in another order could still pass.

Today Ui.Press reaches into gate._keys at index digit minus '1'. That assumes the key in that slot is the one labelled with the digit. The host's wiring is changing so that each ParentalButton gets its _input, its _buttonLabel.text and its label colours set together. So the label becomes the thing the player actually sees and reads. A test that clicks by index would still pass if the labels and the inputs drifted apart. It does not show that the player can find the right key.

I will select with gate._keys.Single(key => key._buttonLabel.text == digit.ToString()). Using Single means the test fails loudly if the label is missing or shows up twice. I will also update the class comment to say that the digits are pressed as the keys show them. The gate-solving test built on Press should then check that the three digits the gate shows, typed through their labels, close it.